Clean up two small readability problems in the material-building code of the Miyagi.Core.Materials namespace. A comment misspells "amount" as "amoutn". The render pass taken from the cloned material sits in a local called "maPass", a name whose meaning is unclear. Tidy both so the code reads cleanly, with no change in behaviour.

Where the method picks a base material, the comment says it wants the candidate with the minimum "amoutn" of additional capabilities. That is just a typo to fix. Further down, after CloneMaterial produces cloneMat, ExtractRenderPass returns a Pass that is stored in a local named maPass. Its "ma" prefix is unclear. The local is used only for the two SetSceneBlending calls: the additive branch uses SBF_SOURCE_ALPHA and SBF_ONE, and the else branch passes blendType directly.

I'll rename the local to plain "pass". Within this scope the name doesn't clash with anything, and there is only one pass, so no longer name is needed. The rename is purely local: both blending calls have to change with it, and nothing outside the method depends on it. Neither the blending branches nor the comments about additive weighting or alias application change. No new test is needed, since behaviour is identical. Existing tests that build materials with SBT_ADD and other blend types should still pass unchanged.